The test suite repeats the same setup in several places. Three map tests (the wind test, the next/previous/zoom/back test, and the zoom-limits test in the rule tests) each create the cache folder and write a 450 by 418 sea-coloured JPEG under a given name, to stand for a map an earlier download left behind. The radar and rain tests are also copies of each other, differing only in menu item, cached file name and image size. Each copy has to be kept in step by hand. One shared way to seed a cached map, and one radar/rain test fed the differing values, would make the tests easier to maintain.

Today three tests fake a cached base map with the same two statements. They call Directory.CreateDirectory on App.Cache, then save Site.Picture(450, 418, Site.Sea, null) as a JPEG under Path.Combine(App.Cache, name). The wind test uses "map_singapore2.jpg", and MapPagesGoNextPrevZoomAndBack and RuleTests.ZoomStopsAtItsLimitsWithAMessage both use "3hrs.jpg". If the fake map's size, colour or format ever has to change, all three copies must be found and edited alike. RadarShowsTheRadarImage and RainShowsTheRainAreas are the same body with "mnuradar"/"weather_radar.gif"/480 swapped for "mnurain"/"rain_area.gif"/500.

I'll add an internal static helper, CacheMap(string name), to JobTests next to the existing Cached helper. It creates the directory and saves the picture, with a summary saying it seeds a plain sea map as an earlier download would. It has to be internal rather than private because RuleTests calls it as JobTests.CacheMap. I could give RuleTests its own copy or move the helper into a separate shared class. But JobTests already hosts Cached, and RuleTests can reach it there, so keeping both helpers together needs no new file.

I'll merge the two image tests into one theory, RadarAndRainShowTheirImages(page, file, size), with two InlineData rows. The body stays as it was: a Site with UseProxy, a new App, Update(app, page), a check that the file exists in the cache, and a check that image1's width equals Fitted(app, size, size). Since both images are square, passing the same size for width and height keeps the old assertions exact. Each row still reports as its own case, so a failure still points at the page that broke.

No behaviour should change here. The helper must create the directory first, because some callers run before any App has made the cache folder. The wind test keeps its comment about the map coming from an earlier 12-hour update. Other test files probably still write this map inline. They are worth a search so they can move to the helper too, but I'll only switch the callers I'm sure of.